On the vehicle parameter values page, a recording that is running cannot be stopped once the device has lost its network. Tapping the recording button does nothing useful, and the recording keeps looping. Stopping a recording should never depend on connectivity. Only starting a new recording should require a reachable network, and after a stop the page should show the recording button in its idle state.

Right now the view model sends every tap of the recording button through a CrossConnectivity reachability check, IsRemoteReachable with a 5000 ms timeout. The IsRecording branch sits inside that check, so with no network the stop path never runs and recording() keeps looping. The existing comment even describes this as how it works. The fix is to skip the check when IsRecording is already true, so the condition becomes IsRecording or reachable. Starting still needs the network, and stopping always goes through. recording() will then attempt its upload without a network. How that upload fails still needs a look, but it should not keep the recording alive. I'm leaving the check in front of the start path, because starting while offline is probably meant to warn the user.

In the app session test, I'm extending the existing vehicle parameter flow. It starts a recording, waits, turns the network off, taps RecordingItem again, and waits. The test asserts that no "Please check Internet Connection" message appears after the network goes off. It also asserts that the final screen is still VehicleParaValuePage and shows the RecordingItem button with ic_recording.png.